The PRF importer misbehaves when no ".prf" file is among the selected sources: it carries on and fails later in an unclear way. It should stop with a plain message that a ".prf" file is required. Imported image sizes should also match the real pixel dimensions of each image, not scaled values.

The parser loops over the sources and picks out the .prf file as prfSource. If none of them is a .prf file, prfSource stays null, and the code goes on to build the InspectionPlanTreeItem root from the first source's name and then uses prfSource. The result is probably a NullReferenceException or a half-built plan rather than a useful error. I will check prfSource for null right after the loop and throw an ArgumentException with the message "A \".prf\" file is required". An ArgumentException fits, because the caller passed a set of sources that lacks a required item. A test should pass only non-.prf sources and expect that exception and message.

For images, the size is currently built from bitmap.Width and bitmap.Height. On a WPF bitmap source these are in device-independent units, so any image whose DPI is not 96 gets a scaled size. PixelWidth and PixelHeight give the real pixel dimensions. A test with a non-96-DPI image should pin down the pixel size.